PlayerController throws null reference exceptions when a scene has no game controller instance yet, or when the player is set up without a weapon shop. It should wait quietly for the game controller and skip applying weapon stats when no shop is present, rather than crashing.

Two places in PlayerController dereference objects that may be missing. In the per-frame block, the code reads vGameController.instance.currentController whenever personController is null. It never checks that instance exists, although CheckGameController already guards against that case. Early in a scene, or in scenes without a game controller, this throws every frame. I add an instance != null test before currentController is read. personController then stays null until the controller appears, which fits how CheckGameController waits for it.

SetWeaponAndStats calls weaponShop.GetWeaponStats directly. I prefix that call with a truthiness check on weaponShop. That is the Unity-aware test, so it also covers a destroyed shop, just as a != null comparison would. Without a shop the method applies nothing, the same as when the shop has no stats for the ID. I update both comments to match. A test should run both paths with the references unset and expect no exception and unchanged stats.